The campaign data code is hard to read because many of its locals carry meaningless names. The column setup uses numbered placeholders such as `_with1` through `_with6`, the error dialog in the load path is held in a variable called `H`, newly added rows are called `new1`, and the list of targets is called `parents` even though it holds child rows. I want these locals to have names that say what they hold, so the code can be read and maintained without guessing. Behaviour must stay exactly the same: the same columns, defaults, ids and dialogs.

The schema setup builds three tables: Compaigns, Targets and Attacks. Each column that needs more than a type is held in a local so its properties can be set. Those locals are named `_with1` to `_with6`. They hold the CompaignID, TargetID and AttackID auto-increment columns, the Launched default, the TimeLaunched default and the AttackLaunched default. It is unclear where this naming came from, and it tells a reader nothing. To find out which column `_with4` is, you have to scroll back to the `Columns.Add` call. The seed of -10 and step of -1 matter because of the comment about negative session ids, so which column they belong to should be obvious at a glance.

The same problem turns up elsewhere. In the load catch block the `error` form is held in `H`. The two factory methods that add a campaign row or a target row store it in `new1`. The property that gathers a campaign's child target rows builds a list named `parents`, which is actually backwards: the list holds `Target` objects made from rows found through `GetChildRows`. A reader could easily misread the direction of the relation from that name.

I'll rename each local after the thing it holds. The columns become `colCompaignID`, `colTargetID`, `colLaunched`, `colAttackID`, `colTimeLaunched` and `colAttackLaunched`, with a shared `col` prefix tied to the column name. The error form becomes `frmError`, the added rows become `newRow`, and the target collection becomes `list`. I considered dropping the locals and chaining property sets, or using object initializers. But `Columns.Add` returns the column and the properties are set one by one afterwards. Keeping the same statement shape and changing only the identifier is the smallest change, and the easiest to check for identical behaviour. I'm also leaving `Type.GetType("System.Int32")` and similar calls alone. Swapping them for `typeof` would be a separate cleanup and would widen what needs reviewing.

Scope is all locals, so nothing outside the method bodies can depend on them. No public members, column names, relation names or table names change. The data file format and the `CONSTS` index lookups are unaffected. I need to make sure no new name clashes with an existing member or parameter in the same method. `newRow` and `list` are generic but sit in short methods. In the `Compaign` factory there is already a `compaigns` field and a `drCompaign` field, and neither collides. I also need every use of the old name inside each method replaced, so that none is left dangling. `new1` appears twice in each factory, and `parents` is used three times in the getter.

Edge cases are about keeping things the same, not new logic. Passing `null` as the first value to `Rows.Add` must still let auto-increment assign the id. The empty-target case must still return `new List<Target>(0)` before the list is created. The catch block must still show the message and stack trace in `textBox1` and call `ShowDialog`.

A test should pin down that behaviour is unchanged. It should build the dataset and check that each id column has AllowDBNull false, AutoIncrement true, seed -10 and step -1. It should check that Launched and AttackLaunched default to false and TimeLaunched defaults to `DateTime.MinValue`. It should add a campaign and a target and check that the first ids come out as -10, and that the target's CompaignID matches its parent. Finally, it should confirm that the targets property returns the child targets, and an empty list when there are none. A clean compile already confirms most of a pure rename. These tests guard the configuration that the renamed locals carry.